The disk enumeration loop that builds the hard disk list is harder to read than it should be. Each disk record is created under a short name and then copied into a second, oddly named variable before its logical drives are filled in and it is added to the list. We want one clearly named variable per disk, with behaviour unchanged, so the code is easier to maintain.

Inside the loop over Win32_DiskDrive objects whose InterfaceType is "IDE" or "SCSI", the code creates a HardDiskInfo named hi and sets its Caption, DeviceID and InstanceName from the drive. It then assigns hi to a second local, diskInfo1. It walks the drive's Win32_DiskPartition associators and, for each partition with a Win32_LogicalDisk, adds that disk's DeviceID to diskInfo1.LogicalDrives. Finally it adds diskInfo1 to m_DiskList. The two locals refer to the same object, so the alias does nothing. It only makes the reader wonder whether a copy is involved.

I'll create the object directly as diskInfo and use that single name throughout: when setting the properties, when adding logical drives, and when adding to m_DiskList. This is a pure rename plus removal of a redundant local. The object, the property values, the partition and logical-disk lookups, and the list contents stay the same, so existing behaviour around Items.AddRange holds. The same cleanup fits the nearby VDS code, where a result is stored in a local only to be returned on the next line, so I'll return those values directly. A test, if one exists, should still see one HardDiskInfo per IDE or SCSI drive, carrying the same logical drive IDs.